When the main window closes, the other open windows stay open and their positions are not saved. Also, editing bars, bar lengths or section rows in either grid leaves the selected time (tTM.SelZeit) stale until the selection changes. After a bar-count or duration edit, the selection time should be correct at once.

Today the FormClosing handler of frmTakeMon can cancel on unsaved data. Otherwise it calls CloseAllDevs and SetUserFormPropertys(Me), so only the main form stores its layout. Any other windows still open are torn down with the application and probably never run their own closing code. I will close each open form except Me before the devices are shut down. Application.OpenForms shrinks as forms close, so I loop over a copy held in a new ArrayList rather than over the live collection.

The structure-grid edit handler updates tTM.AktBer and AktTakt, redraws with ZeigeTakte and marks the data unsaved. The bar-grid edit handler refreshes the row through StrukturZeile. Neither recalculates the selection. I will call AuswahlBerechnen after each edit, with the grid that was edited. I will not wait for a selection event, because the selection often does not change when a value is typed. A test should enter a section with 4 bars of 1500 and check that tTM.SelZeit becomes 6000 straight away.